Soldiers in a group currently start attacking whenever any message is broadcast through the global send-message event, even unrelated text such as "Need 3500 bark!". They should react only to a dedicated, named group-attack event, so other messages leave them in the Ready state.

SoldierSpawnInfo subscribes AttackStartCallback(string, int) to EventsController.OnSendMsgEvent, so any message raised there flips a soldier into Attacking. I want it on the EventName-keyed bus, which means a bus whose events carry two values. The non-generic EventManager's private Add and Remove only accept Dictionary<TKey, Action>, and EventManager<T> repeats the same TryGetValue-and-combine logic inline. Rather than copy it a third time, I'm generalising both helpers over TAction : Delegate and making them internal so the generic buses share them.

Operator + and - don't compile on a type parameter constrained to Delegate, so I'll use Delegate.Combine and Delegate.Remove with a cast. Both accept a null current value, which covers the first listener on a key. Removing the last listener leaves null in the dictionary, so callers need a null-conditional invoke, as EventManager<T>.Trigger already has. Unsubscribing with a fresh new Action still matches, because delegate equality compares target and method. The test should check that an unrelated send-message leaves the soldier Ready. Whatever raises the group attack through the new bus probably still needs a look.